Today the invoicing screens cannot issue anything. Ticking pre-invoices on "Pendientes Emitir" and pressing issue does nothing useful, there is no way to seal and stamp an issued voucher again, and cancelling a voucher only marks it cancelled in our records without telling the stamping provider (PAC). Users need the ticked pre-invoices issued as stamped invoices, with a count of how many went through. Any pre-invoice that is refused must stay pending and show its reason. Users also need a reseal action for ticked vouchers. Cancelling a stamped voucher must cancel it at the PAC before we record it.

Right now `CLS_Invoices` offers preview, XML, mail, cancellation, copy of the pre-invoice, addenda and export, all on vouchers checked in a grid. `CancelComprobante` throws if the voucher is already cancelled. Otherwise it sets `IsCancelled` and `CancelledOn = Now` and saves through `m_Comprobantes`. That is what the SAT's monthly report reads, but the PAC never hears of it. The business layer is getting `CLS_ComprobanteBAL.Emitir(Serie, OperationId)`, `Resellar` and `CLS_PacBAL.Cancelar`, so the screen-side class now needs actions that call them.

Every bulk action goes through `ForEachComprobante`. It collects the selected rows, runs the work on each row together with `CLS_Utils.Comprobante(row)`, counts the successes and gathers error messages to show at the end. That fits resealing: a voucher row has num_doc and BookId, so I add `Resellar`, which asks first and then calls `m_Comprobantes.Resellar(info)` per row. Issuing does not fit. The pending grid's rows are pre-invoices with `NUM_DOC` and `FolioSerie`, and there is no voucher yet, so converting the row to a `CLS_ComprobanteInfo` would fail before the work ran. One option is a second loop just for pre-invoices, but I would rather not copy the progress and error handling. I pull the loop out into `ForEachRow`, which takes an `Action(Of Object)`. `ForEachComprobante` becomes a one-line wrapper that resolves the voucher and calls the work. Counting, progress steps and collecting errors stay in one place.

`Emitir` asks "¿Desea emitir la(s) [n] prefactura(s) seleccionada(s)?" and creates one `CLS_SerieBAL`. For each row it looks up the series by `FolioSerie` and calls `m_Comprobantes.Emitir` with `CInt(NUM_DOC)`. A refused pre-invoice throws: it is already issued, has no lines, or has no customer RFC. That exception lands in the error list, so the pre-invoice stays pending and its reason is shown. The final message reports only the successes.

For cancelling, the PAC call goes before the local state changes. If the PAC refuses, the exception leaves the voucher uncancelled here too, and the per-row error shows why. Not every voucher was stamped. An empty UUID has nothing to cancel at the PAC, and "*" marks a payment that was not stamped, so both skip the PAC and are only recorded. The `Silencioso` flag on `Cancel` is left alone. The class summary needs updating to name resealing and issuing, and the summary of `Cancel` to say that the PAC takes part.

Other pieces need a look. The pending screen's issue button has to call `Emitir` with its selection and progress control, and the vouchers screen needs a button or menu entry for `Resellar`. I also need to check how `KeepLines` and the QR step behave when a reseal follows an issue. The withholding class is moving from "no PAC available" to stamping and cancelling for real, which matches this work.

A test should open "Pendientes Emitir" and tick three pre-invoices of a fresh series, two with lines and one without, then press issue. It should check the question text, an "Aviso" carrying "La prefactura n no tiene conceptos." and "Se emitieron 2 factura(s)." Only the empty one should stay in the grid. The series should have moved its next folio on by two. Each issued voucher should carry a UUID, with its XML holding that UUID and both seals verifying. The source operations should be marked generated. Further tests should pin down that cancelling a stamped voucher reaches the PAC while "*" or an empty UUID does not, and that resealing reports its count.